The reflection helper in TrustIndicator that looks up GodotSharp types has a one-letter name, `T`. At call sites like `T("Godot.Label")` it reads like a generic type parameter, not a method that resolves a type by name from the loaded GodotSharp assembly. This makes the badge-building and window-title code harder to follow and review. The helper should get a name that says what it does. Behaviour must stay exactly the same, including how missing types are handled. This fits a wider pass across the loader that replaces unclear or awkward identifiers with readable ones.

Today TrustIndicator has a private static helper, `T(string name)`. It returns `Godot?.GetType(name, false)`. `Godot` is a lazily cached lookup of the loaded assembly whose name is "GodotSharp". So the helper returns null when either the assembly or the type is missing, and it never throws, because `throwOnError` is false. Every Godot type lookup in the class goes through it. ResolveRoot uses it to find Engine and SceneTree. The canvas-building method uses it for CanvasLayer, PanelContainer, Label, Node, Control, StringName, Variant and GodotObject. The styling code uses it for StyleBoxFlat, Color, StringName and the nested `Godot.Control+LayoutPreset`. The title path uses it for `Godot.Window`, and TrySetEnum uses it for whatever enum type name it is passed.

There is no bug to fix. The need is readability. In C#, a bare `T` almost always means a generic type parameter. A call like `T("Godot.StringName")!` inside `Activator.CreateInstance(...)` makes a reader stop and work out what it is. Several local variables already end in `T` (`engineT`, `canvasT`, `presetT`), which adds to the blur. Other files in the same cleanup pass are replacing names like `Commands_`, `All_`, `was_`/`is_` and `mono` with descriptive ones. This helper is the matching case here.

I'm choosing `GodotType`. It names the source, the GodotSharp assembly, and the result, a `Type?`, without claiming more than the helper does. `ResolveType` or `FindType` would hide the fact that it only searches GodotSharp and not every assembly. One alternative is to drop the helper and inline `Godot?.GetType(...)` at each call site. That would repeat the `false` argument seventeen times and invite someone to get it wrong, so a named wrapper is better. I'm also keeping the existing `…T` suffix on the local variables. Renaming those would widen the change for little gain, and with the helper renamed they no longer clash with it.

The signature, expression body and null-propagation stay exactly as they are, so every call site keeps the same semantics. That includes the nested-type names using `+`, which `Assembly.GetType` resolves the same way. The two `!` null-forgiving uses on the StringName lookups stay as they are. They already assume the type exists once the earlier null checks on the other types pass, and renaming doesn't change that. TrySetEnum passes caller-supplied names such as "Godot.Node+ProcessModeEnum" straight through, and that stays as it is.

The helper is private, so every caller sits in this class. I'll replace each use and then search the file for any leftover `T(` to be sure none remain. A stray reference would simply fail to compile, so the compiler catches any I miss. Nothing outside the class can reference a private member, so no other file depends on the old name.

Testing should pin down that behaviour is unchanged rather than check the name. If there is a harness that runs without GodotSharp loaded, the badge-creation path should still return false and ResolveRoot should still log "[trust] GodotSharp types not found." instead of throwing. In a run with Godot, the canvas layer should still be created, named and deferred-added to the root. The window-title fallback should still find `Godot.Window.Title`. A clean build is the main check that the rename is complete.